When the combo-checkbox control loads its items more than once, the old rows stay in the dropdown list. The text box also keeps listing earlier checked items. Reloading should show only the current items and only their current checked entries. As things stand, the control gives duplicated, stale results.

LoadItems walks the items list and adds a row to checkedListBox for each one, giving the row the item's text and starting check state. It never clears anything first. So a second call appends to whatever rows are already there. The checkedItems list also keeps entries from the earlier load. That list records check order and drives the text box, so the displayed text can name items that no longer have rows. Adding rows with a starting checked state probably fires checkedListBox_ItemCheck, which appends to checkedItems again, so duplicates are likely too.

The fix is to reset all three pieces at the top of LoadItems: clear checkedListBox.Items, clear checkedItems, and call SetText so the text box reflects the empty state before rows come back. Since LoadItems now changes checkedItems too, the field's comment, which says only checkedListBox_ItemCheck changes it, needs updating. A test should call LoadItems twice with some items checked. It should then confirm that the row count matches items, that checkedItems holds no duplicates, and that the text lists each checked item once.